In the wage test PayWagesOnDay05, the two hired staff are held in variables named a and b. Readers cannot tell which one is the porter and which is the technician without checking the Hire calls. The test should read clearly, with its behaviour unchanged.

PayWagesOnDay05 hires a Hamal into slot 0 and a Technician into slot 1 and stores them in a and b. It then runs the engine for three days and records cash. After one more day it checks that the date is the 05th and that the wage notice appeared. Finally it asserts that cash fell by the two Pay values prorated at 3 of 30 days. The single-letter names make that final assertion hard to tie back to the hires, so I am renaming them porter and technician. "Porter" is the plain reading of Hamal.

This is a pure rename. The Hire arguments, run durations, proration formula and tolerance stay as they are, so the existing assertions still pin the behaviour and no new test is needed. The RoomsAndMachines tests get the same treatment, with m renamed to machineRef, to keep naming consistent across the suite.